The graphics objects stop compiling because the shared `DispatcherObject` member they use no longer exposes `BeginInvoke`/`Invoke` directly. Runtime property changes from other threads must still reach the WPF UI thread exactly as before. Stale `using` directives in these files should also go.

Today each object's property-change handler calls `DispatcherObject.BeginInvoke` (or `Invoke` when reloading children) to move work onto the UI thread. In this item object, `ph.InvokeHandleChangedProperty` is queued only when `DispatcherObject` is non-null. The compile errors probably come from the member's declared type having been loosened to something more general. The stored value is still the WPF `Dispatcher`, so each call site needs to cast it back to `System.Windows.Threading.Dispatcher` before invoking.

I use a direct cast, not `as`. A wrong type would then throw instead of silently dropping the update. The existing null checks and `?.` calls still work because casting null gives null. A shared helper on the base class would be tidier, but that is a larger change and needs a look at that class first. Tests should confirm that runtime changes are still queued asynchronously and that a null dispatcher still drops them.